The overland event code uses misleading names that look copied from dungeon code: events are called "dungeon", outcomes are "master room list", and outcome fields are "Scale", "Range", "Effects" and "Target". The names should say what the data means, so the event flow is readable and safe to maintain.

Right now Overland, on an option being chosen, calls SetCurrentIndex on v_Event, and at the end reads GetCurrentEntry and, for a battle, takes outcome.Target as EventBattle. Inside OverlandEvent the stored event is m_Dungeon and the index is m_Id. The chosen ItemState is looked up in m_MasterRoomList. Going by how EventData reads them, the two floats on ItemState are probably experience and gold factors. Effects holds the parsed drops, and Target is the BossSet of monsters to fight. None of the names say this.

I'm keeping this a pure rename with no change in behaviour. The fields become ExperienceFactor, GoldFactor, Drops and Enemies. The DialogueData list becomes Outcomes, and the accessors become SetChosenOption and GetChosenOutcome. I'm keeping the read order in EventData so saved data still parses. GetCurrentIndex keeps its name for now. Every other reader of these fields, probably the loot handling, needs a look. A test should load an event, choose an option, and check that the outcome and its Enemies match the data that was read.